The FSM.StateStep enum currently goes by different member names in different parts of the menu and HUD code. This file says Start, Update and End. Other files say STATE_ENTER, STATE_STEP and STATE_EXIT, or ENTER, UPDATE and EXIT, or INIT, UPDATE and EXIT. Because of this the project does not build cleanly against a single definition, and anyone writing or reading a state handler has to guess which spelling applies. The enum should use one naming scheme throughout, with Enter, Update and Exit as the three steps. Every state handler should refer to those names, and its behaviour should not change.

Each state method in this file, such as StateShowCredits, StateIdle and StateHidden, switches on FSM.StateStep and uses Start for entry work and End for exit work. For example, the entry step resets m_fLocalTimer and sets m_bTransition or m_bHidden, and the exit step clears them. Update drives the timers and calls ChangeState. The trouble is naming. Sibling files refer to the same enum as STATE_ENTER/STATE_STEP/STATE_EXIT, as ENTER/UPDATE/EXIT, and as INIT/UPDATE/EXIT, and one enum would have to declare all of those names for every file to build. I am settling on Enter, Update and Exit because Update already matches what this file uses. Renaming only the two outliers here touches the least code, and Enter/Exit say exactly when the FSM calls each step.

The edit to this file is a mechanical rename. Start becomes Enter and End becomes Exit. Update stays as it is, as do the default branches and the bodies of every case. The first handler has a case that just returns for both entry and exit. That grouping stays, only relabelled. I also have to keep the fall-through and return structure exactly as it is, so that no branch starts doing work it did not do before. Since C# forbids duplicate case labels, the compiler will catch any place where two steps end up mapped to the same member.

Outside this file, the FSM.StateStep enum needs to declare Enter, Update and Exit. The FSM code that drives the states should probably be checked so that it invokes these members in the expected order. The remaining state classes in the menu and HUD code, including the endings, attract and throne handlers, need the same rename. A search for the old spellings should come up empty afterwards. For tests, a plain build proves the names line up. A behavioural check should confirm that entering the credits states still sets m_fLocalTimer to 0.3 and raises m_bTransition. It should also confirm that exiting clears m_bTransition and m_bHidden, so the entry and exit hooks still fire on their steps.